The quote sheet leaves the Turnover and position-change (Position_dif) columns empty for every contract, even though the depth market feed already carries turnover, open interest and previous open interest. Traders want these two columns filled from the latest depth quote as it arrives.

Right now the row model returns null for Turnover and Position_dif. Most of the other columns come through V(...) from fields on Quotation, but the quotation object exposes nothing for turnover or open interest, so there is nothing to read. The depth handler already has each RspDepthData item in hand when it writes a row's fields, just before FireValueChangedForRow. My plan is to keep the last depth quote on the quotation object as a settable Depth property, assign it in that handler before the notify, and have the row read from it. That is simpler than adding a pair of fields and an extra mapping for every column.

Depth is null until the first quote arrives, so both getters use null-propagation. Position_dif becomes OpenInterest minus PreOpenInterest and stays null when Depth is missing. The feed values are doubles, so I cast them to decimal?. The test should push a quote with Turnover 4000080, OpenInterest 120 and PreOpenInterest 100, then check that the row shows 4000080 and 20.